Three reports in the managers DAO fail on ordinary data. If a work has two different notes (type 5) on the same day, reading its notes throws instead of showing one note for that day. The authorization report treats WorkId 1 as "no single work", so on a fresh database the first work is never reported on its own. The contractor auth-to-pay report fails with a MySQL syntax error when no work and no full date range are given, when it should list every entry. All three should work without errors.

The notes read selects distinct date and text pairs for the work with TypeId 5 and turns them into a dictionary keyed by the date formatted "dd/MM/yyyy". Distinct only merges identical pairs. Two different notes on the same day therefore give duplicate keys, and ToDictionary throws. The loop after it already uses a HashSet to keep only the first note per date key. Its comment claims nothing is dropped, but that holds only because the dictionary would have thrown first. I will keep the pairs as a plain sequence of key/value pairs and let the existing HashSet decide. I could group or build a lookup, but that adds a second place deciding which note wins. The loop already has that rule. Which note counts as "first" depends on the order the query returns, and the current code does not fix that order either. NoteDate.Value is still taken unchecked.

The authorization report, probably GetWorkersAuthorizationReportNew judging by the test comment, uses WorkId only when it is above 1. Work ids start at 1, so the first work falls through to the WorkIds list, and the foreach throws if that list is null. The same method checks WorkId > 1 a second time when it picks the grouping: subcontractor abbreviation for a single work, work display name for several works. Both checks must become WorkId > 0 together. If only the first changes, work 1 is filtered as a single work but grouped as several. WorkId 0 still needs a non-null WorkIds list, as the comment says.

The auth-to-pay query joins authpaylog with subcontractor and appends " WHERE " + conditions. With WorkId 0 or less and a date missing, conditions is empty and MySQL gets "WHERE  order by", which it rejects. I will substitute TRUE when conditions is empty, so every entry is read. Building the WHERE keyword conditionally would also work, but TRUE keeps the string in one piece and MySQL accepts it. I still need to look at how conditions is assembled, to confirm it is exactly "" when nothing applies and not just whitespace.

The tests also need updating. The report test that sets AUTO_INCREMENT to 2 to avoid work 1 should start at 1 instead, and the authorization report must treat that work as a single work.

The tests should pin down three things. First, the attendance report keeps working after a second, different type-5 note is saved for a day that already has one. Second, the authorization report gives single-work results, grouped by subcontractor, for work id 1. Third, the contractor auth-to-pay report with empty criteria returns all existing entries instead of throwing.